The main window reads its settings file from a fixed folder under the shared Documents folder, while the rest of the program reads it from the configured settings path. A relocated settings folder, such as the temporary one an automated test uses, is ignored for the auto-update switch. Closing any tab also looks up a separate help form instead of the tab actually being closed, so whether the main window closes does not follow from that tab. The main window should use the configured settings folder, react only to the closing tab's own form, and build against the renamed edit-mode members.

Today the main form builds the settings file path in two ways. At startup, the auto-update check joins Environment.SpecialFolder.CommonDocuments with a hard-coded product folder and "SQLConnection.config". The memo-icon check, the report-version read and the report-version write each append "\\SQLConnection.Config" to DataObject.SQLConfigPath. So one file has two possible locations and two spellings. Whoever points DataObject.SQLConfigPath somewhere else still gets the auto-update value from the machine's real Documents folder. The settings screen in ACCSYS, frmSYS180, has the same hard-coded folder, and it is moving to DataObject.SQLConfigPath as well, so the switch the user sets there and the one the main window reads will be the same file.

I am putting every access through System.IO.Path.Combine(DataObject.SQLConfigPath, "SQLConnection.config"). Combine copes with a configured path that already ends in a separator. It also settles on one spelling of the file name. Windows would open either case, but one form makes the three reads and the write easy to search for. I am not adding a helper property for the full file path. The pattern is short, and frmSYS180 spells it out inline the same way.

The tab-closing handler is the larger fault. On every UltraTabbedMdiManager1_TabClosing it calls CreateForm.GetObject("ACCHLP.frmHLP150", "ACCHLP") and checks StartResult on what comes back. That object has nothing to do with the tab being closed. It is probably a fresh instance each time, so StartResult would keep its default, and closing the real frmHLP150 tab would never shut the main window as the comment promises. It also builds a form that is never shown on every tab close. The right source is e.Tab.Form. I cast it with as so that other forms, or a tab without a form, give null and fall through. Only a frmHLP150 with StartResult true sets startresult and calls this.Close(). The pnlMain visibility line before it stays as it is.

Two smaller compile fixes come with this. FormActionMode's members are now Adding, Editing and AddingDetail, in place of AddMode, EditMode and ConfirmMode. The check that warns before a child frmBase is closed mid-edit has to name the new members, and it keeps the same three-way non-short-circuit OR. DorneVex.BusinessLogic.Security is now reached as a type, not a namespace, so the using line becomes a using static. Its members then resolve unqualified as before. I still need to check that no member name now clashes with something already in scope in this form.

Other callers of the old path probably still exist. Any code that still joins CommonDocuments with the product folder needs a search. Any code that uses the old FormActionMode names will fail to build, so the compiler will find those for me.

Tests should run the real ACCWIN entry in a separate AppDomain with DataObject.SQLConfigPath set to a temp folder. That folder should hold a SQLConnection.config whose ReportVersion equals the program version. They should pin that the report-restore prompt does not appear, which shows that the version is read from the configured folder. They should also pin that closing an ordinary child tab leaves the main window open, and that exit goes through the usual prompts. For ACCSYS, frmSYS180 should read and write AutoUpdate in the temp folder's file, not in the shared Documents folder.